Axis lookups by index on the owner chart go through more than one member: AxisList.FindAxis in some places, AxisList.GetAxis in others, plus raw collection fields elsewhere. Point-level and series-level attributes should resolve their Y axis through the chart's single public axis collection, the same way the rest of the code now does. That keeps axis assignment, loading and LayoutOffset accounting consistent and readable.

In this file there are three places that turn a stored short AxisYIndex into an Axis through GlobalAttributes.OwnerChart.AxisList.FindAxis. The first is the load path, which bumps that axis's LayoutOffset. The second is the YAxis setter, which decrements LayoutOffset on the old axis and increments it on the new one. The third is the UI attribute switch, which sets GlobalAttributes.m_axis. Other code now resolves axes through OwnerChart.Axis: point attributes call Axis.GetAxis, and constant lines index Axis[...] directly. So these calls should go through OwnerChart.Axis.GetAxis too, and not keep a second lookup path. I'll use GetAxis and not the indexer because every call site here that touches LayoutOffset checks for null first. That implies a lookup that can come back empty, while a bare indexer might throw instead. I should still check what GetAxis actually does with an index that is out of range.

The casts stay as they are: (short)value from the stored attribute, and (short)(int)value in the setter. The remaining edge cases are a null current index, which skips the decrement, and a missing target axis, which skips the increment. Both behave as before as long as GetAxis keeps the same null-on-missing contract as FindAxis. I need to confirm that against its implementation. A test should assign a series to axis A, then to axis B, and check that LayoutOffset goes down on A and up on B. It should also check that loading a series with a stored axis index raises that axis's offset by one, and that an unknown index changes nothing.